The crop handler's funReturnSingleValue overload that takes a database name and a ref command ignores the command it is given. It runs on a separate connection, so it cannot see rows written earlier in the caller's open transaction. It should run on the caller's command, as RoRcommonfun's version already does, and leave that command clean for the next call.

Today the crop overload of funReturnSingleValue(databaseName, table, column, condition, order, ref command) sets its parameters on the passed command but then calls ExecuteScalarstring. That probably opens a fresh connection from the database named to the constructor. A test even pins this down: it says the call "runs on a connection of its own" and checks it from a separately opened connection. Inside a transaction, that makes the query miss uncommitted rows. It also leaves the parameters it set attached to the caller's command. I will run the scalar through DataBaseHandler.ExecuteScalarOnConnection on the given command, convert the result with Convert.ToString, and clear dbCommand.Parameters afterwards. I will not rework ExecuteScalarstring itself, because other callers may rely on its own-connection behaviour; I still need to check them.

For the tests, I will drop the assertion that depends on a separate connection. In the transaction test, I will call the crop overload with Db.DataBaseName on the shared transactional command and expect "inside". The next calls on that same command then show whether the parameters were cleared.